The new bill-guide navigation pane (新清单指引) is never offered, because the 清单定额导航 expansion set only provides the catalog navigation and same-bill pricing panes. It should be available alongside them, and should cope gracefully with actions it cannot carry out.

Today 清单定额导航Expansions.GetExpansionInstances returns only 目录导航 and 相同清单组价应用. The 新清单指引 expansion exists but is never registered, so the host never sees it. Its form file also pulls in a batch of usings (MvcDocument, the EventInterface services, Rule, MvcDocument.Support) that look unused, and I'll trim them while I'm in there. Adding 新清单指引 to the returned array is the direct fix. I considered building it separately from the host, but the expansions list is the existing extension point and the current test already checks 目录导航 through it.

The test should get the single 新清单指引 instance from the expansions. It should check that GenerateControl yields a NavigationBar whose only view is a NewQdzyForm. It should also check that PerformExpansionViewAction("DealQd", ...) with an empty dictionary returns false rather than throwing. I'm inferring that empty-argument behaviour, so the form's action handling probably needs a look to confirm it really returns false there.